We want automated tests for absences that go through the same service calls the absence screens use: saving a notice of absence, listing a person's absence page, refusing a second notice on the same day, and checking the notice e-mail. That e-mail must be readable in a test, without reaching a real mail server. Adding this to the test project must not break the existing data tests. In particular, the test that saves, reads, changes and deletes an absence type has to keep compiling and pass unchanged.

Falta_GravaLeAlteraApaga in DataTests refers to the absence-type class by its bare name, Falta. It uses it for the static Delete calls, the Columns.Letra lookup and every New Falta(...). Today that works because only one Falta is reachable from the test project. The new absence tests probably bring the InovarServices.Pessoal and DALDTOs types closer to this project, through references or imports. If any of those also declares something called Falta, the bare name in DataTests becomes ambiguous or binds to the wrong type, and the build fails. I still need to check exactly which type clashes.

The simplest fix is to qualify every use in this test as DALPESSOAL.Falta, which is the type it has always meant. Renaming the other type or adding an import alias would also work. But renaming touches production code for a test's sake. An alias would hide which class the test really exercises. Qualifying keeps the test's meaning exactly as it is: the same key lookup on Letra "TST1", the same Pk_Falta checks and the same cleanup through Delete. I must catch every occurrence, including the ones inside Assert expressions, or the file still won't build. I should also check the other tests in this file for the same bare name.

Separately, the notice e-mail has to be checkable. When the PastaEmails setting is present, the sender writes the message to that folder instead of the SMTP server, with a UTF-8 body so accented names survive. The new test can then read the newest file and assert on the recipients, the person's name and the date. Nothing in this test's own assertions changes; it should pass exactly as before.